In the shopping list print handler, the title font variable's name says it is a 16-point bold font. It is actually regular Arial at 18 points. Anyone reading or tuning the print layout is misled about the title's size and style. The name should describe the real font so the code is accurate.

The print handler builds two fonts. One is `Font16Bold`, created as `new Font("Arial",18)`, so it is 18 points and has no bold style. The other is `Font12`, which matches its name. `Font16Bold` is used only to draw the "Shopping List - " title from `lstStore.Text` and is disposed after the item loop. The mismatch probably comes from the size being changed at some point without the name following. Changing the constructor to 16 bold would alter the printed output, which nobody has asked for. So I'll rename the variable to `Font18`, matching the `Font12` convention, and leave the font's value alone.

The variable is local to the try block. Only its declaration, the title `DrawString` call and the `Dispose` call use it, so those three places change together and nothing outside the method is affected. Printed output stays exactly the same. There is no behaviour for a test to pin down beyond the method still compiling and printing the title as before.